The tutorial system has no module for the first boss fight, so players meet their first boss without guidance. Add a "Boss" tutorial that highlights the boss as it arrives and counts as done once the Lich King is killed, saving its completion like the others.

Today the tutorial builder defines step sequences for modules like "Chest" and "Fuse". Each is a Steps call with a name followed by step objects such as WaitForWidget or WaitForMenu. Nothing covers the first boss. I'll add a "Boss" entry in the same style. Its first step is a BossTutorial that uses the existing highlight blocker, a 1 second delay and two label keys, "tutorial.boss.label.1" and "tutorial.boss.label.2", for the two highlights. It then waits on WaitBoss with WaitUntil.Killed and bossID 4. Ending on the kill rather than on a menu or widget suits this module, because the fight has no overlay that closes. Boss ID 4 should be the Lich King; I still need to check that against the boss data.

A module only saves completion if its name is in TutorialModules, so "Boss" goes there, which saves it as "tutorial_boss". The test helper's firstRunTutorials list also needs "boss", so that starts marked as not first-run skip it. A test should check that the module completes after boss 4 dies and not before.